Three data-access methods in the Flash utilities class leave their SQL connection open whenever anything fails after it is opened. This covers the cost-center insert (insert_Flash_Cost_Centers_1), the config update (update_Flash_Config_1), and the sales-center dates lookup for templating. Examples are a SQL error rethrown as a PPDB_DAL exception or a failure while building parameters. Repeated failures can drain the connection pool. The connection should be closed on every exit path. Successful calls must behave exactly as they do today, including reading the RETURN value after the close.

In each of the three methods, the code calls connection.Open() and then builds a SqlCommand for the stored procedure. It adds parameters and executes inside a try/catch that maps SqlExceptions to PPDB_DAL exceptions, including PPDB_DAL_UNKNOWN_SQL_Exception. Two of the methods also read and close a reader. Only then is connection.Close() called, as a plain statement, after which the code reads command.Parameters["@RETURN_VALUE"]. Any exception thrown between Open and that Close skips the Close, and that includes the deliberate rethrows from the catch blocks. The connection stays open until it is finalized.

The narrowest fix is to wrap everything from just after Open up to the existing Close in a try, and move the Close into a finally. I am keeping Open outside the try, because if Open itself throws there is nothing to close. I am not switching to a using block around the connection or the method. The comments say that closing before the return value is read is what makes @RETURN_VALUE reliably populated, so the close has to happen before the read, not at the end of scope. A try/finally keeps that order on the success path and still guarantees the close when an exception escapes. The RETURN value read stays after the finally, so on the failure path it is never reached, which is correct. Calling Close on an already-closed connection is harmless. The same pattern goes into all three methods.

The indentation inside the new try will look uneven next to the existing oddly indented lines. I'll accept that to keep the change small. A test should force each method to throw after opening and assert that the connection state is Closed afterwards. Useful triggers are a procedure raising an error or an invalid parameter. A second test should confirm that a successful call still returns the procedure's integer result.